The tractor lift does not remember which object it last picked up: while the beam is held, the same object gets picked up again and again. Re-engaging the beam on the object it last lifted should not pick that object up a second time.

In TractorLift, once LiftFireDelay has passed, the beam sets inbeam and calls PickupObject unless lastobjectpickedup equals TractorBeamHit.transform.GetInstanceID(). A Transform and its GameObject are separate objects with different instance IDs. lastobjectpickedup is probably stored from the GameObject, so I should check PickupObject to confirm. If so, the guard never matches and the pickup reruns every time. I'll compare against TractorBeamHit.transform.gameObject.GetInstanceID() instead of switching the stored value to the transform's ID. That keeps the stored ID meaning the same as before, though any other reader of lastobjectpickedup still needs a look.

The test extends the cow case in BeamLiftTests after the cow is first in the beam. It releases the beam, waits two frames, makes the cow kinematic so physics can't move it, and puts it at (0, 0.5, 0) under the beam. It then holds the beam again and, after 1.1 seconds, asserts that cow.InBeam is false, which shows the same object is not picked up twice.